On the GL Financial Reports page, typing a vendor ID that matches no vendor and running the report crashes it with a null reference exception. The user should instead get a clear error saying the vendor wasn't found, and be able to correct the entry without losing their other selections.

Right now, when cmbVendorId has text, the code calls vendors.Find with a match on vendorID and reads .id straight off the result. The comment assumes cmbVendorCodeHandler always clears text that doesn't match. Typed text probably doesn't always pass through that handler, though, for example when the user types and goes straight to run without the event firing. In that case Find returns null and the .id access throws.

I could try to make the handler fire reliably, but that depends on event ordering I can't guarantee. So I'll check at the point of use. I keep the Find result in a MainVendorTable local. If it's null, I show a MessageBox "Vendor Id not found. Please try again.", focus cmbVendorId and return before any userOptions.idVendor is set. Empty text keeps skipping the lookup. I'll rewrite the comment to match. A test should type a nonexistent vendor ID and confirm the message appears with no exception, and also confirm that a valid ID still sets idVendor.